This value extraction code still depends on the old XmlHelpers helper, while other parts of the project already use the shared HTML/XML conversion helper. Having two helpers that do overlapping jobs means parsing, trimming and URL resolution can drift apart between callers. The extraction should go through the shared helper like everything else, so the old one can eventually be retired, and what it returns for a given page should not change.

The method fetches a page with WebRequestHelper.FetchPage and builds an XmlDocument from fetchResult.Location through XmlHelper.LoadDocument. It selects nodes by a string-table XPath and skips any node whose own text, read with XmlHelper.GetNodeText, is empty. For the rest, it reads a value with XmlHelper.GetChildText from xmlNode using two string-table keys, and passes the first non-empty one through XmlHelper.ResolvePart together with objPart. Other callers, such as the session code, already call HtmlXmlConversion.HtmlXmlHelper, so I am switching this file over to it. The mapping is ParseXmlString for loading, GetTrimmedInnerTextByXPath for node text, GetTrimmedAttributeByXPath for the two-key lookup, and ResolveUrl for resolving against objPart. I am leaving the selection and loop structure alone. This is a helper swap, not a logic change.

The risk is in the semantics. I still need to check that ParseXmlString accepts the same kind of input LoadDocument got from Location. The new names say "trimmed", so if GetNodeText did not trim, whitespace-only text that used to pass the IsNullOrEmpty check will now be skipped. I also need to confirm that the second key really names an attribute, as GetTrimmedAttributeByXPath implies, and that ResolveUrl treats relative and absolute values the way ResolvePart did. A test should feed a small document and check three things: empty-text nodes are skipped, the first non-empty value is returned, and a relative value is resolved against objPart.